The OK and Cancel buttons in this finance dialog are 23 pixels tall, and other dialogs across the application use the same height. They look cramped next to the other controls. All dialog buttons should share a slightly taller, uniform height so the forms look consistent.

In this finance dialog's designer setup, btnOk sits at (120, 170) and btnCancel at (260, 170), and both are sized 75 by 23. The same 75×23 size appears on the paired OK/Cancel buttons of many other dialogs under Admin.Finance, Admin.Sys, Net, Money, CateInOut and PerOrg. The sizing is hard-coded per form, with no shared style, so each form has to be edited to get a uniform result. I raise the height to 25 and leave the width at 75.

I keep the Location values and TabIndex unchanged. The buttons grow only downward, by 2 pixels. What I still need to check is that the form's client height leaves room below y=170 so the bottom edge at 195 is not clipped. Other forms with bottom-anchored buttons need the same check. The import dialog's "选择..." button goes from 60×23 to 60×25 as well, to match. A test or visual check should confirm every dialog button reports a height of 25 and is fully visible.